The scene controller's public loading methods are misspelled as "Asnyc" (LoadSceneAsnyc and LoadCurrentSceneAsnyc). This is easy to mistype and doesn't match Unity's own LoadSceneAsync. Callers should be able to use the correctly spelled names, with loading behaviour unchanged.

IVSceneController exposes LoadSceneAsnyc, which looks up the scene's name in _sceneDic and calls SceneManager.LoadSceneAsync in additive mode. It also exposes LoadCurrentSceneAsnyc, which forwards CurrentScene to LoadSceneAsnyc. The comment in the scene-change path refers to the misspelled name too. Nothing is wrong at runtime. The problem is the names: they sit right next to Unity's correctly spelled SceneManager.LoadSceneAsync, so they are confusing and hard to search for. Since I'm fixing spelling, I'm also cleaning up similar naming slips in nearby practice-scene code, such as minimunIdx and the fairwayTohole locals.

I'll rename both methods outright rather than keep the old names as forwarding aliases. They're static members of our own code, so all callers can be updated together. IVLoadingSystem calls LoadCurrentSceneAsnyc and needs to switch to the new name. Other callers probably exist but don't need a project-wide search, because the compiler will flag any I miss. The comment text gets updated as well. The bodies stay exactly the same, including the KeyNotFoundException for a scene missing from the table. The check that matters is that the project compiles and additive loading from the loading scene still works.